The left and right faces each keep their own frame settings, but one set of radius, width and height controls edits whichever face is selected. When drawing caps a value that does not fit, the capped value is written back to those controls. This can overwrite the settings of the face being edited with a value meant for the other face. A frame that is both too wide and too tall also gets only its width corrected, so it can overflow its face. Each face should keep its own values and always stay inside its bounds.

Right now the left-face and right-face drawing routines each clamp the frame radius, width and height to the face's area. For the radius they allow a 10 unit margin across the face. For the width the left face allows 5 and the right face 10. For the height the left face measures to 2.5 above the bottom edge, counted from framePointF.Y, and the right face uses a flat 10. Whenever a value is capped, the routine writes it straight into rNumericUpDown, widthNumericUpDown or heightNumericUpDown. Both faces are drawn on every redraw, so both routines touch those shared controls no matter which face faceCombo has selected.

The cause is that these controls are not owned by either face. Their change handler stores the new value into whichever face is currently selected. So when the right face is selected and the left face's cap fires, the left face's limit lands in the right face's data, and the same happens the other way round. The write-back exists only so the UI shows the value actually drawn. That is only true when the face doing the drawing is the one the controls are showing. I will guard each write-back with the face's index: 1 for the left face and 2 for the right face. The local framerRadius, framerWidth and framerHeight are still capped as before, so drawing stays inside the face either way.

I could stop writing to the controls during drawing altogether, or save and restore their values around the calls. The first would bring back the mismatch the write-back was meant to fix: the selected face would show a radius it doesn't draw. The second would still fire the handler twice and churn the stored data. A plain index check is the smallest change that keeps the current intent.

The width and height checks are currently chained with else-if. A frame that is too wide never has its height checked, so it can run past the bottom edge. These are separate axes with separate limits, so I will make the height check an independent if in both routines. While I'm in these routines, I also want to release the ruling pens, leftKeiPen and rightKeiPen. They are created for the ruled lines and never disposed. I will dispose each one after its last DrawLine, inside the block that uses it. Other files get similar cleanup of bitmaps, brushes and Graphics objects, but that is separate work.

One edge case is the state where no face is selected, or any index other than 1 or 2. Neither routine writes back then, and that seems right, because the handler would have no face to store into. Another is switching faces after a cap: the controls should then show the new face's own stored value, not the last cap. That depends on how the selection handler loads values, and it still needs a look.

A test should set a radius on face 1, switch to face 2, set a different radius, and redraw. It should then check that the left face's drawing, including its ruled lines, is unchanged, and that the right face's frame is drawn with its own setting. It would also help to pin down that, with face 2 selected, a cap on face 1 leaves the controls and face 2's stored values alone. Finally, a test should check that a frame too wide and too tall at the same time is clamped on both axes.